The compare screen for a device, shown against its offline configuration, offers only the classic screen's five menus. It has no compare menu, so users cannot see where the device and its stored configuration differ, or copy values between them. The screen should offer that menu and show those differences.

CompareDeviceRule gives the Compare screen type the classic screen's five menus: TransmitterInfo, Calibration, DeviceDiagnostics, HartConfiguration and DeviceConfig. The doc comment says the compare rule and the classic rule are separate lists, so changing one does not change the other. I can therefore append DeviceMenu.Compare here without touching the classic screen. I choose this over deriving the list from the classic rule, because that would break the independence the comment promises.

Adding the menu to the list is not enough. The navigation menu builder has to build Compare from the selected node's view, as it already does for Online and Manual. GetEddlMenu has to map Compare, and also BulkEdit and ConfigureForBulkTransfer, to the device's Configure menu, because those menus show Configure's items. The test harness also needs offline access control and offline views registered.

A test should open the compare screen for PT-301 with an offline value stored. It should check that the Message row differs between the two sides, and that copying to the left and saving writes the value to the device.